The diagnostic config and controls blocks don't survive a read-then-write round trip. Reading them with no screen attached throws. The config name comes back as a number instead of its text. Period and prevPeriod get written to different registers than they are read from. Writing back what was just read should leave the regulator's values unchanged.

Right now the diag config readData calls OnUpdateDiagConfig.Invoke() unconditionally, and so does the restore path. The diag controls readData raises OnUpdateDiagControls with no null check. So reading either block with no view subscribed throws a NullReferenceException. I'll make both raises null-conditional instead of requiring a dummy subscriber. Name is built only from register 18, as its decimal text, and writeData never sets registers 18–25. I'll unpack 16 ASCII chars from 18–25, low byte first, and trim the NUL padding. writeData packs them back the same way, capped at 16 chars and guarding against a null Name.

In the controls writeData, Period goes out as a fixed-point pair across 0x01–0x02, and prevPeriod is truncated into 0x03. The existing comment says readData takes Period whole from 0x01; readData takes prevPeriod as a fixed-point pair across 0x02–0x03, so writeData will follow that layout. The field comments need correcting too. The test should read the diag blocks with no listeners, write them back, and reread. It then pins the name "DIAG-1", Period 1000, and the fractional prevPeriod 999.5.